The notice-write handler in NetReceiver refers to ETabButtonState.Activity without qualification, and that name probably no longer resolves there, so the project does not compile. The handler should set the army group info window to its Activity tab after a successful notice write, as it is meant to.

When a notice write succeeds, this handler fetches GUIArmyGroupInfo and GUIArmyGroupNoticeEdit. It sets the info window's _mTabBtnState to the Activity tab, checks _mBtnActivity, closes the editor and then requests faction member info. The tab state is written with a bare ETabButtonState.Activity. The enum probably lives nested inside GUIArmyGroupInfo and is not visible from NetReceiver's scope, which would explain the failure to compile. I'll qualify it as GUIArmyGroupInfo.ETabButtonState.Activity. A file-level using alias is the other option, but a one-line qualified reference keeps the fix local and makes it clear whose enum it is.

Behaviour stays the same: same value, same order of steps. Other call sites that use the bare name may need the same qualification, and I'll check them. The protocol classes in another file are switching from fields to auto-properties, so any code that passes those members by ref or treats them as fields also needs a look. The real test is a clean build. After that, a successful notice save should still leave the Activity tab selected.